After the player moves from My Page to the Result scene, the shop there does not hear back from the store. A declined purchase is never reported to that scene's PurchaseM, so its buy button stays locked. Store answers should always reach the PurchaseM of the scene currently on screen, so that purchases made from any scene finish cleanly.

Right now PurchaseM keeps m_StoreController and m_StoreExtensionProvider in static fields. Start calls InitializePurchasing only when m_StoreController is null. So only the first PurchaseM, on My Page, initializes the store, and it is probably the one registered as the store's listener. A PurchaseM in a later scene reuses the static store. When that store calls OnPurchaseFailed, the call goes to the old instance, so the Result scene's bBuyBtn is never cleared. The store API probably offers no way to swap the listener on an existing controller. So rebinding the static store is not an option. Instead I make both fields instance fields. Each PurchaseM's Start then finds its own field null, initializes the store again, and becomes the listener. Start already builds a new DataService each time, so its comments need adjusting to match.

The test harness currently resets the static field through reflection at the start of every run. That reset, and its reflection import, can go, because a fresh scene now carries a fresh instance. The price-order test reads the field through reflection too. It must switch to an instance lookup on the PurchaseM attached to "SceneManager" on My Page. A new test should move to Result with scGoToNextScene. It should confirm that Result is the active scene, find that scene's PurchaseM, and buy yotumegami_eng_skip, which gets declined. It then asserts that bBuyBtn is false, which proves the failure callback reached that instance.